The theme switcher and the friction-changing event still set friction on a 3D physics material. The game's colliders are 2D, so a theme's or event's friction never reaches them. Friction changes should act on the shared 2D material that the level colliders actually use.

Right now MudaTema and ChangePhysicsEvent both hold a PhysicMaterial. Each one writes the friction value into dynamicFriction and staticFriction. That is a 3D material, and I think the level's colliders are 2D. If so, the change is lost, because 2D colliders read a PhysicsMaterial2D. A 2D material has one friction field and no separate static and dynamic values. So the right step is to change the field type to PhysicsMaterial2D and assign friction once. Keeping a 3D material and copying it across by hand would be worse. The inspector still needs to point each scene's reference at the 2D asset, so the scene data should be checked too.

The tests build these materials by hand, so they need to change with the code. In the scenery test I construct a PhysicsMaterial2D, assign friction 0.4, and assert on friction instead of staticFriction. The event test gets the same treatment with 0.2, and its two old friction asserts become one. The assertions should check that the value lands on the shared material the component was given.